Building the mail configuration throws a NullReferenceException whenever one of the expected config rows (EmailSite, EmailSend, PasswordEmail, Server) is missing. A missing setting should just leave that field empty, so pages that need this configuration keep working.

The method builds a ConfigModel by pulling every config entry from ConfigRepository.GetConfigs() into a list. It then calls SingleOrDefault on that list for each of four ids and reads .Value straight off the result. SingleOrDefault returns null when no row matches, so any missing key crashes the whole method. A fresh or partially seeded config table is enough to break it. The fix I want is the null-conditional operator on each lookup, so an absent key yields a null property instead of an exception.

I prefer this over throwing a clearer error or inserting defaults here. The model's string properties can already hold null, and whichever caller uses it still needs a look to confirm it copes with an empty value. SingleOrDefault still throws if an id appears twice, and I'm leaving that as is. A test should build the model from a config list that lacks one key and check that the matching property is null while the others are filled in.